The overdue tickler run in TicklerUtility breaks when no FromEmail option is saved or no company has been read. With birthday reminders due, it still tries to send the birthday email. It should skip that email when there is no company notification address, as the overdue summary already does. It should fall back to the configured SMTP user when no sender option is set, so the overdue tickler updates still get made.

Right now MessageFrom returns GetOption("FromEmail").Value with no check, so a user who never set FromEmail gets a null dereference the first time an email is built. The birthday block calls EmailHelper.SendEmail with _company.NotificationEmail directly. If _company was never read, that throws too. If the address is blank, it sends to nothing. I want MessageFrom to return null when the option is missing. The comment says EmailHelper then sends from the configured SMTP user, but I should check that SendEmail really handles a null sender that way. I also want the birthday send guarded by _company being non-null and NotificationEmail not being null or whitespace. That matches how the overdue summary is said to be gated, and the new comment states it. The guard also keeps the birthday email in line with that summary and avoids a second, separate fallback.

The test setup helper NoticeOfARun now leaves FromEmail unset, so tests that check the From header save it themselves. A new test runs TicklerOverdueNotificationProcess on a fresh TicklerUtility with a birthday-reminder client due tomorrow. It should pin down that this does not throw and that the overdue tickler still moves to today.